Writing lookup tables with fractional values gives wrong or rejected numbers when the session's culture differs from the process's current culture, e.g. a German session. The written numbers should follow the session's culture, so tables round-trip correctly whatever machine locale is set.

Today the lookup table write path turns each output and index element into text with Convert.ToString(data), which formats with the thread's current culture. It then wraps the strings in a TextValue that parses them with the session's cultureInfo. Integers come through fine, but a value like 1.25 formatted with one culture's decimal separator is read with another's. It then becomes a different number or fails to parse. The comment even admits the mismatch. The simplest consistent fix is to pass cultureInfo to Convert.ToString for both the output array and every index array. That way formatting and parsing share one culture. I won't switch the current thread culture, since that is a global side effect.

For the test, I need a float array the bench can address. So I'm adding a "Ratio" float data item with its own XCP address and a lookup table over the existing CurveX axis. The test sets session.Culture to de-DE and writes 0.5, 1.25 and 2.0. It asserts the write returns an empty error string, then reads back exactly those floats. I'm choosing values that are exactly representable so the equality check is exact.